In LocalizationHelper, the two places that look up a language toggle both name their locals `myToggle`, and one also uses `myImage`. Those names don't say what each toggle is: the one the user switched on, or the one for the active language. The names should state the role so the sync and image code is easier to follow, with no change in behavior.

Right now the first block takes the first toggle in `languagesToggles` that is on. If that toggle's name differs from `localize`, it calls `SetLocalized` with it. The second block finds the toggle whose name equals `localize`, takes its `targetGraphic` as an `Image`, and copies that sprite to `imageCode`. Both blocks call their local `myToggle`, even though one means "what the user picked" and the other means "the language now active". That makes it easy to mix them up when reading or editing. I'll rename them `selectedToggle` and `currentToggle`, and rename `myImage` to `toggleImage`.

This is a rename of locals only. The null checks, the `FirstOrDefault` predicates, the implicit Unity bool check on the image, and the early-out when the name already matches all stay as they are, so no other file needs touching. There is no new behavior to test. Existing behavior should still hold: switching a toggle reloads the language, and the image picks up that toggle's sprite.